Nothing in the test suite covers the Release Report, which is the ad hoc report template for a single release and the items linked to it. A release report could render with its linked defects, requirements or tests missing, and saving a report against a release that doesn't exist could go through, and no test would catch either. I want an end-to-end test that builds a release with linked defects, a requirement and a test, then saves and runs the report. It should check that the report engine's page shows the release and each group of linked items, and that saving against an unknown release is refused with a not-found error.

The test class already drives the internal API through the `_programs` fixture. It logs in with `LogIn`, which returns the account, cookies, department id and project id. It sends JSON with `Call`, passing an optional expected status, and it has a `Psql` helper for direct database statements. The existing E-series tests probably follow the same flow: create data, save a report from a template, run it, then fetch the rendered page from the report engine hosted by `RunningProgram` under the AspNetHost stub. The Release Report template is not covered yet, so I am adding one more `[Fact]` in that style. I am not building new infrastructure.

For data, I need a release plus one item of each linked kind the report's options offer: two defects (Bugs), one requirement (FunctionalSpecs) and one test (Tests). I create each one by POSTing to the project path formed by lowercasing its entity code. Then I link it to the release through the release's linkeditems endpoint, using LinkedEntityCode and LinkedEntityId. The two defects get different status and priority values, Active with "1-Fix ASAP" and Closed with "2-High". That lets the page assertions show that each linked row renders its own fields and that a closed defect still appears.

Like E1, the run sits behind the department switch. So before I save anything, I call `dbo.sp_Add_PersonLogins` through `Psql`, passing the department id and the session's ss-id cookie. That gives the session a department login. Without it the report endpoints would probably refuse the call or pick the wrong scope.

I look up the template id by name, "Release Report", from the templates listing rather than hard-coding it, because ids depend on seed order. A small local `Save` helper posts the report with the template, the project id as FormProjectId, a ReleaseId, Title and StatusCode as fields, and all three linked-item codes in SelectedLinkedItems. It returns the raw response. The same helper handles both cases. With 9999990 it expects a 404 whose body contains "The entity Release with the ID 9999990 was not found.", which pins down the exact refusal message. With the real release it expects 200, and I take the new report's Id, run it, and read the Url.

On the engine side, I start AspNetHost on port 8796 against 096_ReportEngine/src. I pull the token out of the run URL by finding "token=" and request Default.aspx with appCode agSP. I assert "1 Records", because the report is about one release and linked items must not multiply the main rows. Then I check a set of markup fragments wrapped in angle brackets, so each value has to be a cell's whole text and not a substring elsewhere. These cover the release title and status, the section headers "Linked Defects:", "Linked Requirements:" and "Linked Tests:", and each item's title, along with the statuses Closed and New and the priority "1-Fix ASAP". I check them one at a time with `Assert.True` and include the page in the message, because `Assert.Contains` on a long page would say little about which fragment failed.

The engine runs inside a `using` block, so it is torn down even when an assertion fails. That way the port is free for other tests.